Every method, constructor and property accessor in the DML generator, its output provider, the generator helper and the related option group carries a forced no-inlining attribute. This keeps the JIT from inlining even trivial getters like Options, Provider and the format strings, or small wrappers like OutputProvider.Write(char). These sit on hot paths when data scripts are built row by row. We want these classes to use normal JIT inlining. Generated SQL must stay identical, and public and protected signatures must stay the same so that provider-specific generators that override these members keep working.

Right now each member of the generator class is marked MethodImplOptions.NoInlining. That includes the public GenerateInsert, GenerateDelete, GenerateReplace, GenerateUpdate, GenerateSelect and GenerateValuesList overloads, the protected virtual hooks such as FormatValue and FormatColumn, static validators like ValidateDmlParameters, and every property accessor down to the one that returns " FROM {0}". OutputProvider is marked the same way on its constructors and on every Write overload. Write(char) only forwards to Write(string), which forwards to Write(string, int), so each character costs several calls that can never be inlined. DmlGeneratorHelper and GenerateAsOptionGroup repeat the pattern, down to an empty constructor.

None of the method bodies seem to need the attribute. Nothing I see walks stack frames, uses GetCallingAssembly, or depends on a caller being a separate frame. The attribute is applied to every member in bulk, not to a few chosen ones, which tells me it is a blanket policy and not a fix for a specific problem. The effect is that the JIT cannot fold simple field getters like ClauseType, NameConverter and Length into their callers. It also adds call overhead inside the per-value loops in FormatValues, GenerateCondition and the OutputProvider write path.

I considered keeping the attribute on some members, for example the public entry points. I don't see a reason those would need it either. A partial removal would leave an inconsistent rule that the next person has to reason about. Switching to AggressiveInlining is the wrong move too. I only want to stop blocking the JIT, not force decisions on it, and most of these bodies are too large to be good inlining candidates anyway. Removing the attribute everywhere in these files and letting the JIT decide is the smallest and clearest change. After that, System.Runtime.CompilerServices has no other use in these files, so I'll drop the using directive too. It's worth a quick check in each file that nothing else from that namespace is referenced before deleting it.

Edge cases. Virtual members such as Options, Provider, InsertFormat, GenerateUpdate, PrepareForDmlGeneration, FormatValue and ColumnInfoEquals are mostly called through the base type, so they probably won't be inlined anyway. Overrides in derived generators keep working because no signature or accessibility changes. That includes the private setter on NameConverter and the protected virtual GenerateReplace in the other file. Exception behaviour stays the same. The base FormatValue still calls value.ToString() and throws on null. ValidateDmlParameters still throws ArgumentException with "Object name is null or empty." Stack traces could lose frames for inlined members, and that matters only if something parses them. I'll grep for any code that does.

The same cleanup has to reach OutputProvider, DmlGeneratorHelper, GenerateAsOptionGroup and the file that holds the protected virtual GenerateReplace. It should also reach any other file in this namespace that uses the same pattern, so the policy ends up consistent. I also need to check for reflection-based code that inspects MethodImplAttributes on these types, since removing the attribute would change what it sees.

Tests should pin down the generated text, not the attribute. For each public Generate* overload, the string form and the TextWriter or StringBuilder form should produce the same SQL as now for representative inputs. The inputs should cover an empty column list for insert and delete, null values with skipNulls, multi-value IN conditions, and order-by output. OutputProvider's Length and RemainValuesLength tracking should give the same results with AutoValuesNewLine on and off. A Release build run matters most, because that is where inlining actually takes effect.